The Dixon digital output subpart no longer compiles against the reworked shared profile libraries. Some of its usings point at namespaces it does not need or that have moved. The widget order values it uses for the "not first order" linear gauge and the measurement-valid flag are gone from the shared ordering. A helper name it relies on now resolves to more than one type. The file needs to build again, and both widgets must still get a sensible place in the analysis-gap overview, so the status UI for the digital output keeps working.

Today the file imports WendyBaseInterface.LogEvent, CommonDeviceInterface.MetaDataMenu and WendyProfileModule.SettingsFrame.OutputSettings.Model. It also imports both DixonProfileModule.Common and WendyProfileModule.Common. When it builds the status metadata, it registers the lin-gauge widget with GuiWidgetOrder.LinGaugeDigitalOutput and the MeasOK flags widget with GuiWidgetOrder.MeasuringRangeTripped. The sibling files are moving to shared names (ChannelEnum.ChannelComb, RunUpDown in CommonProfileModule, new OverviewColumn and GroupType values). So those two order members probably no longer exist. Also, LimitHelper is probably now defined under both Common namespaces, which makes the bare name ambiguous.

I could fully qualify every LimitHelper call, or drop one of the two Common usings. WendyProfileModule.Common is still probably needed for other types here, so I add a single using alias that binds LimitHelper to the Dixon version. That keeps the call sites unchanged. The usings that are now unused get dropped rather than left to hide real dependencies. For the orders, I map the gauge to GuiWidgetOrder.LIMIT and the validity flag to GuiWidgetOrder.CHANNELOK, which is the closest meaning for a "measure result valid" indicator. The flag keeps priority 1, and the gauge keeps the caller's priority.

The edge case is visual. Changing order values can move these widgets relative to others in the same group, or make them sort alongside widgets that share the same order. A test, or at least a check of the generated metadata, should confirm that both widget root paths get written with the expected order value. It should also confirm the overview still shows the gauge and the MeasOK flag where users expect them. Other subparts that used the removed order members probably need the same remapping.